On player one's scoreboard page, the stats detail-level menu does not lay out properly: its entries pile on top of each other in one spot instead of being spread out. The menu should show its options in a tidy grid of three columns across two rows.

Right now `statsMenu` is created as a bare `Grid` with no column or row definitions. Its visibility is bound to `ShowStatsDetailLevelMenuSection`, the same flag that drives the detail area. A MAUI `Grid` with no definitions has one implicit cell, so every child lands in it and overlaps, whatever `Grid.SetColumn`/`Grid.SetRow` values it has. The menu's children are probably placed across columns 0–2 and rows 0–1 further down, but that still needs a look to confirm the indices fit.

I'll declare the layout in the object initializer: three default (star) columns so the options share the width evenly, and two `GridLength.Auto` rows so each row is only as tall as its content. `GridLength` lives in the `Microsoft.Maui` namespace, so that using directive has to be added. A check should confirm that when the menu is visible, each option sits in its own cell and none overlap.